When a sound is loaded from an embedded resource, its stream stays open after switching to another sound or disposing the view model, so resources leak. If a sound name cannot be found, the player keeps the previous sound and later loads of that name are never retried. Failed lookups should leave the player cleanly empty, and loading the name again should try again.

Today the load method compares the requested sound with `currentSound` and records the new name before any lookup. The existing comment says this is deliberate, so that a name that fails is never retried. When the lookup for an embedded resource throws `ArgumentException`, the catch swallows it and carries on. `currentSound` keeps the failed name, and the player still holds whatever location or stream it had before. An `IOException` is not caught at all. The resource stream assigned to `player.Stream` is never disposed, either when a new sound replaces it or when the view model's dispose calls `player.Dispose()`, which probably does not close the stream it was handed.

My fix is to detach and dispose the old stream as soon as the name changes. For both `ArgumentException` and `IOException`, I reset `currentSound` to null, clear `SoundLocation`, and return, so nothing stale gets played and the next load of that name retries. I also update the comment to match. The dispose path also has to release the stream before disposing the player. Tests should check four things. Switching sounds disposes the previous stream. Disposing the view model disposes the current stream. A missing resource leaves the player with an empty location and no stream. Loading the same missing name again attempts the lookup again.